When a game is saved after a combat has finished and then reloaded, the outcome of that combat is lost. The finished flag survives the save, but whether the fight was won or lost does not. Anything that reads the result after a reload sees the wrong value. The combat result needs to persist across save and load, the way the other combat state already does.

The nested CombatSave class in SRRWGameSave stores combat state as serialized private fields. Each field has a paired Load and Save accessor, and these include doEffectTicks, nextRound, finished and adversaryCombatEndTriggered. Combat copies these in its load and save routines. Combat also keeps a result of type Combat.ResultType, and that value has no slot in CombatSave, so it is never written. After a reload it probably falls back to the enum's default. That means a finished combat can come back with a default outcome instead of the real one.

I'll follow the existing pattern. I'll add a serialized result field next to finished, plus LoadResult and SaveResult one-liners, and wire them into Combat's load and save beside finished. I could derive the result from unit state when loading, but storing it directly matches how every other flag here works and needs no recomputation. Older saves without the field will probably deserialize to the default enum value, which is the same as today's behavior. A test should finish a combat with a non-default result, save, reload, and check that the result matches the original.